Two things are broken. Turning music off in the audio settings has no effect at startup: music still plays. Damage and morph particle effect assets also cannot be used as content, because the game's known content type list leaves them out. Both should work as configured.

The game constructor builds a list of asset types that the content system is allowed to handle. It includes ParticleEffectAsset but not the DamageParticleEffectAsset and MorphParticleEffectAsset subtypes. Content that uses those subclasses probably fails to load or serialize because the types are not registered. The simplest fix is to list them next to their base type. Registering by reflection would be broader than this needs. I should still check whether any other particle subclasses exist that need the same entry.

For audio, the SoundManager is created and never told about Configuration.Audio.IsMusicEnabled. Right after construction I'll call MuteMusic with the inverse of that flag. Doing it there applies the setting before any scene can start music. I need to confirm that MuteMusic is safe to call before the music cue plays and that it still holds once playback begins. A test should cover startup with music disabled and loading an asset of each of the new types.